When the layer commercial production process picks the move-in that follows a house-empty activity, it can choose a move-in recorded after the production's last tick. The selection should only consider move-ins up to and including lastTick, so that future events do not drive production results.

Today, when emptyHouseActivity is found, the code queries LayerCommercialMoveIn for the same LocationId as prodData with MoveInTick at or after the empty activity's ActivityTick. It orders by MoveInTick and takes the first. The comment already admits that nothing caps the range at lastTick. So if no move-in falls inside the window but a later one exists, that later record is passed to HandleProductionProcess_SelectRootActivity as if it applied. The intended bound is the same lastTick the surrounding code works to, probably the end of the production window.

The fix is to add MoveInTick <= lastTick to the same Where clause and keep the ordering and FirstOrDefault. Filtering in the query rather than checking afterwards keeps the earliest-in-range semantics. When nothing qualifies, mileIn becomes null. I still need to check that HandleProductionProcess_SelectRootActivity handles a null move-in correctly. A move-in exactly at lastTick stays included. Tests should cover: a move-in only after lastTick gives null, one exactly at lastTick is chosen, and the earliest of several in-window move-ins wins.